When the menu asks the frame whether a checked command can run, such as the page-break node or the table-header toggle, the check mark the view reports never gets back to the caller. The menu shows a stale checked state instead of the view's real one.

Today CanUsePageBreakNode and ToggleUseTableHeader's can-execute method both take their Checked argument by ref, but they hand it to FHelper.CanExecuteCheckedCommand by value. Whatever state the helper works out is dropped. In the table-header case, the local aChecked is copied back into Checked, but the helper never had a chance to change it, so that copy-back does nothing useful. The cause is the helper interface, whose CanExecuteCheckedCommand takes a plain bool. The fix has to change the signature on the interface itself, not just wrap a local.

I'm making the parameter ref bool on both the XmlTable32 and WpTool32 helper interfaces. Then I update every caller in both frames to pass ref, and every implementer to match, including the stub classes and the test fakes. The existing aChecked copy-back in the table-header method can stay as it is. It now carries the value the helper writes. The frame test's fake helper should set aChecked to false and return true. The test then starts with isChecked true, calls CanUsePageBreakNode, and asserts that the result is true, that command 29 was queried, and that isChecked comes back false. A similar test for the table header would probably be worth adding.